Upload entries in the history show no batch, so a user can't tell which batch or batches an upload came from. Each upload's history entry should record the names of the batches its assets belong to, so the upload history is meaningful at a glance.

Today the upload macro builds its HistoryItem with StartedAt, Action and the summed FileSize of Assets, and nothing links it to a batch. Each asset carries a BatchID, so I can resolve names through App.CUR.Batches.AsList at the moment the item is created. An upload can span several batches, so I'll join the distinct names with ", " and not take only the first asset's batch. Assets whose batch is no longer in the list yield null, and I'll drop those rather than print blanks. A look up by ID per asset is linear, but upload sets are small enough that this is fine.

The upload pane's history grid probably doesn't refresh when History changes, so it needs to reload on CollectionChanged and unhook on unload. A test should upload two assets from one batch "Quay" and assert BatchName equals "Quay" (one name, not repeated), and that the history grid gains a row.